The installer form breaks in several ways when the Garmin web page does not look exactly as expected. If the device ID is shorter than 11 characters, or "Id:" is missing from the info text, setting the "Verifiserer ID" status throws. The upload progress bar misreads percentages, for example a 3-digit "100%" or text without a space before "%". Clicking the audio pictures throws when the page lacked those elements. Revisiting the verify page leaves older polling timers running. The installer should keep working and report status correctly in all of these cases.

At present, when the browser reaches verifiser.php, the form creates a fresh Timer that polls "garminDisplay" every second. Nothing keeps a reference to it. If the page loads again, another timer starts alongside the first, and both push values into the progress bar. To read the percentage, the code takes the two characters before the first "%" and parses them. That reads "100%" as "00". It also breaks when "%" sits near the start of the text, and it fails on any non-digit that Trim does not remove. The status line takes a fixed 11 characters after "Id:". That throws when the ID is shorter, and when "Id:" is missing, because IndexOf returns -1 and the offset becomes 2.

My fixes stay local to each spot. I keep the verify timer in a field called verifyTimer and dispose the old one before creating a new one. That way only one poller exists at a time. For the percentage I use a regex, (\d{1,3})\s*%, so one to three digits with optional whitespace before the sign parse cleanly. I clamp the result with Math.Min to 100 so a wild value cannot push the ToolStripProgressBar past its maximum, assuming its Maximum stays at 100. I could have guarded the Substring arithmetic instead, but the regex handles the width and spacing cases together.

For the ID, I first check whether IndexOf found "Id:". If it did not (id < 3), I show the whole info text. Otherwise I take at most 11 characters, bounded by what remains of the string. The audio picture handlers now use a null-conditional call on withAudioElement and withoutAudioElement. This matters because when the page lacks one of them, initialisation fails but the user can still click the pictures. After that, they should just see the existing "Et av de andre objektene ble ikke funnet" message and no crash.

The tests should pin down several things. A page missing "withAudio" should reach "Initialisering feilet" with exactly one message box, even after clicking picWithAudio. A 9-digit GPS serial such as "381234567" should appear in full in both the status line and the licence warning, alongside the 10-digit one. A real upload should show the progress bar at exactly 100 while the status still says "Laster opp til enhet". The stub web site probably needs to emit a "100%" display for that, which still needs a check.